Integrity checking of signed content is called under different names depending on the signature format: `VerifyIntegrity` in this validator and `VerifyReferences` in the XAdES validator. Validators should check content through one common verification method on the document model, so every format behaves alike and is easier to maintain.

Here the main signature's integrity is checked with `Signature.VerifyIntegrity(new ByteDocument(validationParameters.ExternalContent))`, but only when `validationParameters.CheckIntegrity` is set. Each content reference that has a non-null `Identifier()` is checked with `Xref.VerifyIntegrity(externalContent)`. The XAdES validator does the same job through `VerifyReferences` on the signature and on each counter-signature. `IDocumentModel` is gaining `bool Verify(ICymeLorDocument)`, so I'm routing both call sites here, and the XAdES ones, through `Verify`. Keeping the format-specific names would leave the shared interface half used.

The `CheckIntegrity` short-circuit and the null check on `Identifier()` stay exactly as they are. I still need to check that `ByteDocument` and the type of `externalContent` are accepted as the document type `Verify` takes. Each concrete model has to implement `Verify` with the same meaning its old method had. Whether `VerifyIntegrity` is still used anywhere else needs a look before it goes. Tests should pin down both outcomes: intact content returns true, tampered content returns false, and a skipped integrity check still yields a positive outcome.